Saving annotations deletes the existing file before the new XML is written. If writing fails or the process stops partway, the user loses all previously saved annotations. Saving needs to leave the old file intact until the new content is completely written.

Right now Save calls File.Delete on the target file up front. Then it builds the Annotations document through the IBPXMLMarkup interop object and calls SaveAs on the same path. Deleting first is only there so SaveAs writes a fresh document, and it works on the first save because File.Delete does not throw for a missing file. The cost is a window where the only copy is gone. Any exception while building the markup, or a failure inside SaveAs, leaves the user with nothing.

I'll have SaveAs write to a sibling path, file plus ".tmp", and delete any leftover temp file first so SaveAs still gets a fresh target. Once it succeeds I swap the result in. If the target exists I use File.Replace, which replaces it in one step. If not, I use File.Move, since Replace requires the destination to exist. Writing the temp file in the same directory keeps the swap on one volume. A test should check that a pre-existing file survives unchanged when writing fails, that a first save with no existing file works, and that no .tmp file remains after a successful save.